When temporary deploy content sits inside nested folders, saving and reloading the topology rebuilds those folders in reverse. For example, content under A then B comes back under B then A. The saved folder path should restore the same hierarchy it came from, so reloaded temporary content lands back in its original location.

In Write, I walk from DeployTemporaryContent.Parent up through each Parent and append each Identifier to backupContentPath. That gives a list ordered nearest folder first and root last, which is then joined with "//". In Read, I split lastBackupContentPath on "//" and pass the segments straight to CreateHierarchy on the temporary root. The comments already say it receives them leaf-first. CreateHierarchy probably builds the first segment directly under the root and nests the following ones beneath it, so the reloaded chain comes out inverted.

I fix the producer side. Each identifier goes in at index 0 of backupContentPath, so the stored string runs root first. I considered reversing the split array in Read instead, but storing the natural order keeps the format readable and matches what CreateHierarchy expects. The catch is that paths already saved leaf-first will now load reversed. I still need to check whether that is acceptable. Single-folder paths are unaffected, and data with no path keeps the detached content as before. A test should round-trip content nested at least two levels deep and assert it returns under the same folder chain.